Two data-access problems need fixing. First, creating a custom data package fails for large scripts: any script longer than 4000 characters in one of the ten script slots does not reach the stored procedure intact, so the package is built from a cut-off script. Each slot should carry its script in full, whatever its length. Second, loading binary files with their data throws when a file has no external URL stored. Such files are normal and should load, with the external URL simply left empty.

The method that calls psync_CreateCustomDataPackage builds its parameter array by hand. It passes the client id, ten script slots @s0 through @s9, and the @run_repair bit. Each script slot is created as NVarChar with an explicit size of 4000. Slots @s1 to @s9 send DBNull when their value is null, and @s0 is passed as given. The comment above the slots says they are declared as nvarchar(4000), and the code follows that exactly.

The cause of the truncation is the explicit size. When an input SqlParameter has a fixed Size and the string is longer, ADO.NET trims the value to that size before sending it. So a script past 4000 characters is cut off quietly and no error is raised. The declared size on the client has to match a max type. In ADO.NET, a size of -1 on an NVarChar parameter means nvarchar(max). I'll use -1 on all ten slots and update the comment to say nvarchar(max). I considered leaving the size unset and letting the provider infer it from the value. That fits the content, but then plan reuse varies with string length, and it doesn't match the explicit style the helper calls use everywhere else. Using -1 keeps the call shape the same and says the intent directly. This only helps if the procedure's own parameters accept more than 4000 characters, so I still need to check the definition of psync_CreateCustomDataPackage. If its parameters are still nvarchar(4000), the server truncates the value instead and the script is still cut off. The procedure script would have to change along with this, and since it isn't a code file it would go out through the database scripts.

The null handling stays as it is. Unused slots still go as DBNull, and @s0 is still passed without a fallback. That is the current behaviour and I'm not changing it here. The 300-second timeout also stays.

The second problem is in the loop that builds BinaryFileInfoWithData from the first result table. Rows with a NULL ID_9140 are skipped. For every other row, each column is cast directly, including EXTERNALURL_9140 as a string. A NULL there comes back as DBNull, and casting DBNull to string throws InvalidCastException, which aborts the whole load. Files stored inline with compressed data have no reason to carry an external URL, so NULL is a legitimate value for that column. Using an `as string` cast turns DBNull into null and keeps real strings as they are. The other columns keep their direct casts, because a NULL in those really is a data error. I'll reword the comment so it names the external URL as the one exception. Callers reading ExternalUrl probably need to handle null already, or should; that is worth a quick look.

For tests, the first should send a script well over 4000 characters through a slot, ideally in @s0 and in one of the later slots. It should confirm that the stored package content has the full length and that the end of the script is intact. A second case should check that null later slots still arrive as NULL. For the file loader, one test should insert a row with a NULL EXTERNALURL_9140 and check that it loads with ExternalUrl null and everything else filled. Another should check that a row with a real URL still gets that URL back, and a third should confirm that a NULL in one of the other columns still throws.